The Dispose in ImportExportSplitTests closes the import, export and split tabs its own way. It calls CloseThisApp and drops each page straight from the TabControl. That skips the main window's own tab removal and the title refresh. Cleanup should match what the close button does, so later tests find the shared main window in the state a user would leave it.

Today Dispose gets TabControlMain through DataAdmin2.Member and copies its TabPages into an ArrayList so it can remove pages while looping. For every page tagged IMP, EXP or SPT it runs AppGeneral.CloseThisApp and then calls TabPages.Remove. It never goes through the main form's RemoveTabPage and never re-runs SetMainFormText, so the title can be left stale. Most other test classes carry their own copy of this loop, some slightly different. Some iterate the live collection while removing, and one stops after the first match.

I'm putting a single CloseTabs(ParamArray tags) on the DataAdmin helper. It snapshots the pages into a list, calls Invoke(Main, "RemoveTabPage") for each page whose tag matches, or for every page when no tags are given, and then runs SetMainFormText once. This Dispose then becomes mo.CloseTabs("IMP", "EXP", "SPT"), followed by the same pref.xml restore.

I'm dropping the explicit CloseThisApp call. I expect RemoveTabPage does equivalent shutdown, but that still needs a look. The other test classes switch over to the shared helper too.

A test should confirm that after Dispose no IMP, EXP or SPT tab remains and the window title is reset.